The end-to-end tests start the app in a test harness and tear it down synchronously when each test ends. Part of that teardown is probably asynchronous: background sync, auto-sync timers and the database connection behind the shared `GlobalData.DatabaseService`. Some of it can still be running when the next harness starts or when a test reopens the same data folder or drive. That can leave state behind between tests and make the multi-device sync tests unreliable. Every test should wait for the app to shut down completely before it continues, so that each harness begins from a clean state.

Every test creates an `AppHarness`, calls `Start()`, and disposes it with a plain `using` declaration or block. That calls a synchronous `Dispose` and returns straight away. The work the harness controls is mostly asynchronous. There is a database reached through the static `GlobalData.DatabaseService`, sync runs against a simulated drive, and one test relies on an auto-sync that fires by itself every fifteen seconds. A synchronous dispose either cannot wait for those tasks or has to block on them, and blocking on the test thread risks deadlocks. So the shutdown probably does not finish cleanly before the next piece of the test runs.

The sync tests in this file show where that matters most. J31 and J33 run harnesses one after another against the same drive folder. J31 also reopens the first device's data folder with `new AppHarness(folderA, drive)` and then reads `GlobalData.DatabaseService.DB` directly. If device A's database or sync is still closing when device B starts, the second harness can meet a locked file or a half-written `oblezasync.zip`. It can also find a global service still pointing at the old database. J32's auto-sync loop has to be stopped and awaited too, or it may fire into the next test.

I want the harness to expose asynchronous disposal. That means `IAsyncDisposable` with a `DisposeAsync` that stops background work and closes the database, awaiting each step. Every call site then moves to `await using`. I would rather not keep a synchronous `Dispose` that calls `.Wait()` or `.GetAwaiter().GetResult()` on the async teardown. That just moves the blocking and keeps the deadlock risk. The C# `await using` form is the idiomatic way to get ordered, awaited cleanup, and it keeps the scoping of each test exactly as it is today.

Because `await using` needs a `DisposeAsync`, the harness class has to gain it before any of these tests compile. Every test file that uses the harness has to switch as well. That includes the settings, budgets, loans, packs and categories tests, and the login and password tests such as J1 to J3. Some sites need care: the anonymous `using (await app.Start())` blocks in the review test, the discarded `using var _` form, the helpers that return a started harness (`StartWithAccount`, `WithPassword().Start()`), and tests that hold `try` blocks inside the harness scope. All of them take the same treatment. I still need to check whether any harness is disposed outside a `using`, for example manually in a fixture.

The tests that pin this down are the existing multi-harness ones: J31 and J33 with their successive devices, and the review test that restarts on `app.DataFolder`. They should pass repeatedly with no locked files and no leftover accounts. If anything is added, it should be a test showing that once a harness is disposed, no further sync runs and the data folder can be reopened at once.